Code that drives Excel through COM cannot build against the local Excel interop declarations. They describe workbooks and their sheets, but not the application object (its workbook collection, visibility and quitting) or a worksheet's cells. The goal is that opening Excel, showing it, writing into cells and quitting compiles and runs without requiring the full Office interop assembly.

The namespace Microsoft.Office.Interop.Excel here holds a small set of embedded interop declarations marked ComImport and TypeIdentifier. _Workbook exposes Sheets and Worksheets, and Workbooks is enumerable. There is nothing for the application, the concrete workbook, or a worksheet, so code that starts Excel, reaches Workbooks, sets Visible, calls Quit or reads Worksheet.Cells has no types to bind to. I will follow the existing pattern. Each new type gets a same-named interface deriving from an underscore interface that has only the members needed and the Excel GUID, new for Application and Worksheet and the existing one for Workbook: Workbook from _Workbook, Application from _Application, Worksheet from _Worksheet. The alternative is referencing the full PIA, which would drag every Office type into the build for a handful of calls.

The DispIds must be Excel's own: 572 for Workbooks, 558 for both accessors of Visible, 302 for Quit and 238 for Cells. Visible needs a setter marked In. Return values use MarshalAs Interface, like the existing properties. Range is referenced and probably already declared in this file, but I still need to check that. A test should at least confirm that code using these members compiles. Where Excel is installed, it should also check that a workbook opens, a cell can be written, and Quit releases the process.